In the queue of services to invoice, typing a search that matches only some services crashes the screen. The search hides the footer row, and the total refresh then fails. Searching for a single service should just show the matching rows, without the footer and without an error, so users can filter the queue safely.

The TextoBusca setter calls Detalhes.Search and then rodape.Atualiza(). The rodape property is Detalhes.Last() as Rodape, and it assumes the footer is the last visible row. When a search filters out the footer, Last() returns a service row, the cast yields null, and Atualiza throws. If Detalhes is empty, for example after a failed load, Last() itself throws. So rodape should allow for no footer at all. I'll switch to LastOrDefault, update the doc comment to say it is null when the list is empty or the footer is hidden, and make the call in the setter null-conditional. I'm not adding a stored footer reference, because the footer should only refresh when it is actually shown.

A test should build ServicosAFaturarViewModel with test data and pick the last non-Rodape row. It should set TextoBusca to that row's Descricao, then assert the service is still in Detalhes and no Rodape remains. I'll also check whether other members use rodape without a null check.